The ship panel hard-codes the number of agent slots per ship as a literal 4 in its thumbnail array, its agent-id array and its per-agent loop. It also caps the acting gauge width with a literal 230. These duplicate limits that exist elsewhere, and they can drift out of sync. The panel should take both values from their single authoritative sources.

Right now the panel allocates `_list_thumb_agents` and `_agent_ids_in_ship` with a fixed size of 4. The refresh loop that sums fatigue and restore values runs `i` from 0 to 3. The loop already guards with `i<_agent_ids_in_ship.Length`, but its upper bound is still the literal. If the ship's agent capacity ever changes, this panel would silently show too few slots or index past what the haven returns. The ship model exposes `CAUO_Ship.MAX_AGENT_IN_SHIP`, and a sibling UI class that builds `_agent_ids_in_ship` and `_lazys_in_ship` is being moved to that constant too. So I'll use it for both array sizes and the loop bound. That way everything that sizes per-ship agent storage agrees.

The gauge update clamps `tx_gauge_acting.width` to `Math.Min(230, W_GAUGE_ACT*f_rate)`. That 230 is presumably meant to equal `W_GAUGE_ACT`. Clamping against `(int)W_GAUGE_ACT` says that directly and stays correct if the gauge width constant changes. I'm deliberately not adding a lower clamp, so behaviour for `f_rate` values between 0 and 1 is unchanged. A check should confirm that the arrays have length `MAX_AGENT_IN_SHIP`, that the loop visits every slot, and that the gauge width never exceeds `W_GAUGE_ACT` when `f_rate` is above 1.